Opening a .txt document leaves the file handle open after its contents are read. Over a session, repeatedly opened text files stay locked and handles pile up. Reading a text file should release it as soon as its content has been returned.

In the .txt branch, the method builds a FileStream with FileShare.ReadWrite so files still open elsewhere can be read. It wraps that stream in a StreamReader, seeks to the start, reads everything and returns. Neither the stream nor the reader is ever disposed, so the OS handle stays open until the garbage collector gets around to finalizing it. Other programs, or a later save from this one, can hit the lingering handle.

I'll put both the FileStream and the StreamReader in using blocks and return from inside them. Disposal still runs on the early return, and also when ReadToEnd throws. Disposing the reader already closes the stream, but stacking both usings is clearer and harmless. I could call Close in a finally instead, but using is the idiomatic fix. The FileShare.ReadWrite flag and the seek stay as they are, so behaviour for callers doesn't change. A test should read a .txt file and then open it for exclusive write right away, and expect that to succeed.